When a player loads their progress from the cloud, only the sound and music switches pick up the loaded values. Coins, levels, resources, lives, daily reward, events, requests and armory items that are already running keep showing the old values. After a cloud load, everything that is up should reflect the loaded save without a restart.

Today SoundManager.ReloadObjects re-reads only the "SoundOn" and "MusicOn" keys from PlayerPrefs. The cloud load in ParseManager writes every manager's keys into PlayerPrefs and probably then asks SoundManager to reload. The other managers cached their state when they started, so they go on using stale values. I'll keep SoundManager.ReloadObjects as the single entry point. After it sets its own switches, it calls ReloadObjects on each manager that has a live activeObject: CoinsManager, LevelsManager, ResourcesManager, LifeManager, DailyReward, EventManager, RequestManager and ArmoryScript. This way the cloud-load code doesn't need to know the list, and SoundManager is already the one it calls.

Any manager may be missing from the current scene, so each call needs a null check on activeObject. ArmoryScript.ReloadObjects is private, so it has to become public. The others already need to be reachable, and I should confirm that. SoundManager also calls ReloadObjects during its own startup, which now reloads any managers already up. Those reloads should be harmless re-reads, but I'll check that none of them has side effects. A test should have two games share one cloud file, save in one and load in the other, then check that the running managers show the loaded coins, levels and armory items.